The skin revert routine that reads SkinPngCopyRule.xml is hard to follow. Its variable names describe folders and a "rely" XML file. In fact it handles a skin rule file and copies single PNG files from the same_skin folder to target file paths. Anyone reading or changing this code is likely to misunderstand what is being copied and where it goes, and mistakes follow from that. I want names that match what the routine really works with. Its behaviour should stay exactly as it is: the same files copied, the same existing-target handling, the same renaming of the rule file.

RevertSkins loads SkinPngCopyRule.xml from the app directory. For each SourcePng element it reads the Name attribute and, for each TargetPath child, builds a source path under appDir/same_skin and a target path under appDir. It creates the target's parent directory if that is missing and calls File.Copy without an overwrite flag. Afterwards it renames the XML to "_bak", deleting any older backup first. The logic is coherent, but the locals are misleading. The XML path is called relyXmlPath, the PNG name is folderName, and the two paths are sourceDir and targetDir. The in-code comment already says skin sources are single files, and Path.GetDirectoryName is applied to the so-called targetDir to find a parent folder. So the names contradict both the comment and the way the values are used.

I'm fixing this with a rename only: skinXmlPath, pngName, sourcePngPath and targetPngPath. targetParentDir keeps its name because it really is a directory. I'm not restructuring the loop or pulling the copying into a shared helper. The aim is clarity at no risk, and any larger change would mix behaviour questions into what should be a purely cosmetic edit. Everything stays the same: the File.Copy arguments, the parent-directory creation, the exception path described in the comment, and the backup rename. Each identifier has to be swapped at every use, including the _bak rename inside the later try block, so that none of the old names is left behind as an undeclared name that would not compile.

No other file needs changes, because these are all locals. A test should confirm that behaviour is unchanged. A listed PNG should end up at its target path, with its parent folder created when needed. A target that already exists should be left untouched. After processing, the XML should be gone and a "_bak" copy should exist, with any earlier backup replaced.